Two camera methods, the screen-to-world unprojection and GetViewportWorldSize, each invert the combined projection-and-view matrix through a throwaway temporary that is then copied into the variable actually used. The extra step adds noise and makes the math harder to read. Please simplify both spots so the code reads directly, with results unchanged.

Right now both methods build the product of GetProjectionMatrix() with a view matrix into a temporary (pm in the unprojection, temp in GetViewportWorldSize), call Invert() on it, and then assign it to m, which the rest of each method reads. Matrix4 is probably a value type whose Invert() changes the instance in place, so the copy into m carries the already inverted values and the temporary adds nothing. I can declare m as the product, invert it in place, and leave everything that reads m untouched. The unprojection keeps using GetNotScaledViewMatrix() and GetViewportWorldSize keeps using GetViewMatrix(), and the comments stay with them.

The one assumption worth checking is that Invert() mutates the receiver and does not return a fresh matrix while leaving the original alone. If it behaved that way, the current code would already be wrong in the same way, so the rewrite keeps behavior the same either way. No callers change. A test should pin down that the unprojected Vector4 and the SizeF returned by GetViewportWorldSize match their current values for a fixed camera and viewport.